The close handlers in the fast-input form have the same names as the form's own FormClosed and FormClosing events, since Visual Basic ignores case. The names should stop clashing with the inherited events, so the form builds cleanly. Closing should behave exactly as it does today.

FastInputForm handles its own closing through two subs, FORMCLOSED and FORMCLOSING, wired with Handles Me.FormClosed and Handles Me.FormClosing. Because Visual Basic is case-insensitive, those subs have the same names as the FormClosed and FormClosing events inherited from Form. The compiler treats each sub as hiding the base event. At best that gives a shadowing warning. At worst it makes it unclear what Me.FormClosed refers to. I could mark the subs Shadows, but that keeps the hiding on purpose. Renaming them to a form with an underscore removes the clash and does not change the Handles clauses.

The bodies stay the same. The closed handler still calls Me.Dispose(True). The closing handler still checks tbITEMS.Text for String.Empty and keeps its COUNT logic. Nothing else should call these subs by name, but I still need to search the project for any direct calls. A test should open the form, close it, and confirm that the closing path runs and the form is disposed afterwards.